The JObject helper extensions in the Welremex namespace name their out variable `obj`, even where it holds a JValue or generic JToken. The name suggests an object and reads poorly next to `result`. Rename it consistently in each helper so the code says what it holds, with no change in behaviour.

Each helper calls `token.TryGetValue(propertyName, out ...)` and then either casts the found token with `as T` or calls `Value<T>()` on it. In all three places the out variable is called `obj`, though its declared type is JToken in two and JValue in `GetAsOrDefault`. The name is misleading, because what comes back is a property's value, and it clashes a little with the nearby `result` out parameter. I am renaming it to `value` in all three methods, because that matches what TryGetValue returns. I am not using more specific names per type, since one name across the helpers keeps them uniform.

This is purely local. The variables are scoped to the enclosing method body around each `if` and never leave the method, so no signatures change and callers are unaffected. The null checks on `token`, the `result != null` return and the `default` fallback stay as they are. I need to check that no other local called `value` exists in these methods, to avoid a shadowing error. Existing tests of these extensions should pass unchanged.